In the YN tower-defence colour game, a player who stops a tower on the wrong colour and retries can still win without stopping every tower again: towers stopped correctly before the failure seem to stay counted. A retry should start clean and need all three towers. The colours should also step through in order at each tower's set interval, so the game is fair and can be tested.

The retry path sets totalSwitch and sets every isOn back to true, but it never clears result. The per-tower results from the failed attempt survive, so after a retry a player who presses only towers 0 and 2 could already satisfy the win check. Clearing result[i] in the same loop that resets isOn fixes this. I would rather do it there than in the failure handler, because a retry is the point where a fresh attempt begins.

While looking at this I also want the colour cycling fixed. Each tower's timer gains Time.deltaTime once per loop pass instead of once per frame, so it runs colors.Length times too fast. The sprite then lands on whatever index happened to cross the limit, not the next one. I'll add to the timer once per frame and switch only to (imgPos[index] + 1) % colors.Length. imgPos is probably updated inside that branch, which I still need to check. The new test should pin this down: it waits for set sprites, stops towers 0 and 1 and then 2 on a wrong colour, retries, presses only towers 0 and 2, and asserts that panel.main is still active, the task is not finished, and no errors were logged.